The death-match building result test assumes the player starts with zero death-match points and checks for exactly 10 afterwards. It fails whenever the logged-in account already holds points. The test should check only that the result awards 10 points on top of whatever the player already had.

The test logs in, records GameMoney, opens UIPanelResultBuilding for the first death match and calls start_gameresult(50, true). It then pumps until the money changes and asserts the gold gain of 100. For points, though, it asserts the absolute value 10 on deathMatchInfo.i32DeathMatchPoint. That only holds if the account's starting balance is zero. The other shop tests are being reworked around real login state and the point shop now spends death-match points. So the starting balance is account state, and the test should not hard-code it.

I'll do what the gold check already does. I'll capture i32DeathMatchPoint right after LogIn and assert points + 10. The CurFloorID check of 2 stays unchanged. What the test should pin down is the increment the result grants, not the account's history. Capturing the value before opening the panel keeps it free of anything the result screen itself triggers.